The test for the README's server start command launches the server once and only checks that it exits within the timeout after Stop. A fault while exiting shows up only in some runs, and today it would go unnoticed. The test should catch it by checking a clean exit over repeated start/stop cycles.

Right now the test starts DLibServer.exe under mono with the README's command and waits for the port. It pings the server, calls Stop, and asserts that WaitForExit(10000) returns true. That proves the process went away but says nothing about how it went away. A crash during shutdown still ends the process, so the test passes anyway. The fault also seems to appear in only about one run of two, so a single cycle is a coin toss.

I'll wrap the start/ping/stop block in a loop of three runs and keep using the same ProcessStartInfo each time. Inside the loop I'll assert that ExitCode is 0, which is what actually detects the exit fault. Then I'll call WaitForPort(false) so the port is released before the next run starts; without that, the next WaitForPort(true) could find the old listener. The rest of the test, where the client starts a server itself, follows the loop unchanged, so the port check also protects that part.